The B-DO test sequence has no check that serial communication actually passes through the board's four channels. A unit whose channel is broken can still pass the existing measurements. Each channel should be tested on its own: data sent at 1200 Bd from the tester's first USB port (PPZ148C0) into the channel's input must arrive at the second port (PPZ148C1) from that channel's output. The result table should get one OK/ERR row per channel, named B_DO_KOM_IN1 to B_DO_KOM_IN4. The signal paths must be disconnected again afterwards.

The B-DO test file currently ends with a test that sets up a routing, records OK or ERR depending on formTestObrazek.stav, and calls OdpojSignal. Nothing in it exercises a data path through the board. The tester already has the pieces I need. ZNastav, MUXNastav and DMUXNastav set the supplies and the signal routing. The usbC0 and usbC1 objects open the PPZ148C0 and PPZ148C1 ports by description. TestKomunikace(usbC0, usbC1, 100) returns a bool that frm.Uloz_do_table can turn into OK or ERR.

There is already a close model in the other board's test set, where KOM_IN1 runs four routes in sequence with the same port handling. For each route it waits, opens both ports at 1200 Bd, drops DTR on both, and stores one result. I want the B-DO test to behave the same way, so the results are comparable and operators see the same pattern. I considered a loop over the four channels. I'm choosing not to use one, because each step has a different DMUXNastav call and both the existing B-DO tests and the KOM_IN model are written as straight sequences. Unrolling keeps each channel's routing readable next to its result name.

The setup is ZNastav(12.000, 5.000). MUX0 goes to TCP and MUX4 to TZ1, with the other multiplexers on Odpojit. The demux selector then steps through 6, 4, 2 and 0 for channels 1 to 4, following the descending pattern used in KOM_IN1. The DMUX4 setting on the output side should match how B_DO_I_KLID_MIN routes each output: TP17, then Odpojit for channel 2, then TP5 and TP7. I still need to check that against B_DO_I_KLID_MIN and the fixture wiring. Channel 2 being the only one left disconnected on DMUX4 is exactly the kind of thing that can be a slip. The first step waits 1000 ms so the supply and relays can settle. Later steps only re-route, so 100 ms is enough there, as in the model.

The ports are opened again for every channel without an explicit close in between. I need to confirm that Open_Desc on an already open port either reopens it cleanly or leaves it usable. If it throws or leaks a handle, the later channels would fail for reasons unrelated to the board. DTR is forced low after each open because the model does so, probably because the line feeds the interface on the board. OdpojSignal is called only once, at the end. That means a communication failure on an early channel doesn't stop the later ones: every channel still gets its own row.

The method is private static. It will only run if the test sequencer can reach it, probably by name through whatever dispatch the other B-DO tests use. The four result names B_DO_KOM_IN1 to B_DO_KOM_IN4 probably need matching rows or limits in the test definition so Uloz_do_table can store OK or ERR against them. I need to check how the existing OK/ERR rows are declared and add these four the same way.

For verification, a good board should yield OK on all four rows. If I break one channel, for example by lifting its input, only that row should turn ERR while the others stay OK. That confirms each route really isolates its channel and that reopening the ports between steps doesn't disturb the next measurement. I also want to confirm that after the test, OdpojSignal leaves the fixture in the state the following test expects.